The member-select screen's prefab builder still assembles several of its parts by hand. These are the six-text character name, the draggable slider knob, the spinning boat model and the animated stage pictures. Other screens build the same kinds of parts, and each copy is written slightly differently, so the copies can drift apart and are tedious to keep in step. This screen should build these parts the same shared way the other screens now use. The objects it produces must stay the same: the same child names (Name_0 through Name_5 style), positions, drag area, model placement and rotation speed, and animation timing.

Right now the member-select builder does four things inline. The local Name helper allocates a six-element NWText array and fills it in a loop with Parts.Text children called strName plus "_" plus the index, all at 0,0. The slider creates a UIControl through Parts.Control with exit disabled. It then places it at (0, 0.4, 0), turns on m_bEnableDrag and sets m_rectDraggableArea to (0, -60, 800, 24). The boat model adds DispModels to a node and sets scale 1, position (0.76, 0.55, 10) and a Y rotation speed of 45. StageAnimation adds AnimatedGUITexture to a Picture, sets the three curves from Parts.Curve() and a loop time of 1, and fills the texture array from the stage's frames.

Parts now has shared builders for exactly these patterns: Texts, Knob, ModelDisp and Anim. The edit and league screens are moving onto them, so this screen should too. Each call should be a single line whose arguments carry only what differs per screen. The knob becomes Parts.Knob with the same rect, position and drag area. Its flags and position are set in a different order, but the end state is the same. The model becomes Parts.ModelDisp with the same vector and 45; that helper fixes the scale at 1, which is what this screen used. The stage picture becomes Parts.Anim at 0,0. That helper supplies the three curves and the one-second loop, so I drop those lines here. It also seeds m_arrayTexture with the picture's own texture, but I overwrite that straight away with the stage frames and still assign frame 0 to guiTexture.texture.

There is one naming trap. Parts also gains a Name helper, but it passes strName to Texts without an underscore, so its children are strName0..5. This screen's children are strName_0..5, and the screen code probably finds or relies on them by that shape. So I keep the local Name and only swap its loop for Parts.Texts with strName + "_" as the prefix and a count of 6. I will update the comment so it states the naming explicitly and nobody "simplifies" the helper into Parts.Name.

Another thing needs a look before I trust the animation change. Parts.Anim sets the transform position explicitly to (fX, fY, 0). The old code left whatever position Parts.Picture gives, so I should check that Picture doesn't place the object somewhere other than the origin. Otherwise the stage animation could shift.

A test should build the prefabs and pin down several things. The name node should have six NWText children named with the underscore. The Button_Slider knob should be drag-enabled with the (0, -60, 800, 24) area and sit at (0, 0.4, 0). BoatModel should have scale 1, position (0.76, 0.55, 10) and speed 45. Each stage animation should have two frames, show frame 0, run on a one-second loop and have all three curves set.